The doc comments on the scroll bar class, and on the shared __Visuelembase helpers, keep pointing readers at "old names" such as khi, beu, kfm, ban, bam, jwc and kfz. These labels explain nothing. Some just repeat the method name right below them, and the rest name nothing a reader can look up. They clutter the summaries and suggest there is a second set of names to keep in sync. Please take these old-name asides out of the comments and leave the real descriptions and cross-references to other classes untouched. Code behaviour must not change.

The summaries on this scroll bar class describe each member well: UpdateLayout lays the bar out from Position, the forcing method makes the next Update place the thumb from the bound value, jwc is true while the user pages the bar, and kfz clamps and writes the value. Each of them also carries a parenthetical "old name …". For jwc and kfz that label is the same identifier the method already has, so it adds nothing. For the others (khi, beu, kfm and ban, bam) it names something no reader can find. The same pattern runs through the __Visuelembase helper comments in the other files: Cbg, Cg, Cgp, Bx, Cl, Gw, Bi, Cls, kpq, sdh, sdi, Ch, Hk, jhq, gna and By, Cm, Cgy.

I want to remove only the "old name" fragment and keep everything else in each parenthetical. In many places the label shares brackets with useful content: "ScrollBarElement.IsActive", "ScrollBarElement.SetOffsetFromPosition", the note that the value bindings carry the name for SetForced, and "TouchHandler calls it jcp on the same lines". So I can't drop whole brackets. I rewrite each one so the remaining clause still reads as a sentence, fixing the leading semicolon or colon where the label came first. When the label was the whole parenthetical, as with "(old name Cg)" or "(old name Ch)", the brackets go as well.

I considered renaming the methods to their descriptive names, since the comments already give them (SetModified, IsActive, SetOffsetFromPosition). That would reach every caller across the project, and it is not what is being asked, so identifiers stay as they are. I also leave references that describe real calls rather than aliases. Examples are "ScrollListElement.10 calls kfm" in the SetModified comment and "shape 2 with Gw" in the ellipse test. Those tell the reader where the code is used, even though kfm now appears only there.

Nothing compiled changes, so there is no behaviour to test beyond the project still building with the same warnings. Two checks are worth making afterwards. A search for "old name" across the generated visuelembase sources should come back empty, since more files than these carry the same asides. Each edited summary should also still be well-formed XML doc and read grammatically, with no stray "(" or "; " left behind.